The GroupWise migration code picks between older and newer API paths by casting the platform setting to an integer and comparing it against bare numbers (4, 5, 6). Readers have to know which GroupWise version each number stands for, and if the enum's values shift, these checks break without any warning. The checks should state the actual GroupWise release they gate on. Behaviour must stay exactly the same. In GetGroup, the local variable named "list" should also get a name that says what it holds.

Right now the group source checks (int)_configuration.MigrationPlatform < 6 in three places: initialization, GetGroups and GetGroup. That check decides between the admin API with a domain path or domain/tree pair, and the GroupWise 2014 path through GetGroupWise2014DistributionList. In the item-reading code, >= 5 gates the Mail8 and Task8 casts and server MIME generation, and >= 4 gates the Appointment7 AllDay read. These magic numbers only make sense next to the MigrationPlatformExport definition. The comments there even say "the enum is compared as an integer", which shows how opaque the checks are. I will compare against the named members instead: GroupWise2014 for 6, GroupWise80 for 5 and GroupWise70 for 4. C# supports relational operators on enums directly, so no cast is needed.

The one real risk is getting a mapping wrong. I still need to check that those members carry exactly the values 6, 5 and 4 and that the enum keeps version order. Otherwise the meaning of the checks changes quietly. I am not adding a helper such as IsGroupWise2014OrLater. It would help, but inline comparisons keep this edit a mechanical swap. While I am in GetGroup, I will rename "list" to "group", since it holds an InternalSystemGroup. A test should cover the boundary values on each side: the platform just below and at GroupWise2014 should pick the admin API path and the 2014 path in GetGroups and GetGroup respectively, and the same goes for the 5 and 4 thresholds.